Capture and ChangeToDataTable hide their failures. When Capture cannot save an image, for example because the target folder does not exist, or the page has no document body, the caller gets no files and no error. ChangeToDataTable quietly returns what it has built so far when a sheet column has no tag. Callers need these errors raised so they can report them. Capture should also release its browser and images when it finishes.

Capture wraps all its work in a try whose catch is empty, so every exception disappears. That covers a missing document body and a failed save to a folder that does not exist. The WebBrowser is created inside the try and disposed only at the end of the success path, so any failure leaks it. The bitmaps are never disposed, and that includes the clone made for each cut piece. ChangeToDataTable has the same problem: its catch returns oDt, so a column without a tag yields a partial (in the test case, empty) table instead of an error. I want both methods to rethrow. I don't want to turn failures into a return flag or an empty result, because callers need the actual cause.

For Capture I move the WebBrowser construction out of the try, rethrow in the catch, and dispose it in a finally, so it is released whether or not the capture succeeds. I dispose each cloneBitmap right after it is saved, and oBitmap and oBitmap2 once the work is done. A layout that is not in the list still writes no pieces and raises nothing, and I note that in the doc comment. Tests should pin down two cases. Capture must throw when the output folder is missing. ChangeToDataTable must throw a NullReferenceException for a column without a tag instead of returning an empty table, so the existing test's name and assertion need updating. Callers that relied on the silence probably still need a look.